When the e-auction request is validated without any participants chosen, the "choose participants" error doesn't appear on the participants list in the edit screen. It is keyed to a path that doesn't match the participants list node. The message should show on the participants list so users know what to fix.

In this validation branch the code sets the participants step name through `TranslatorValueWrapper`. It then calls `ValidationHelper.AddValidationErrorMessage` on `node.ParticipantsList.Value` with the key "node.CurrentEAuctionRequest.Value.ParticipantsList". That key describes a path through the current request. The error is actually attached to the node's own `ParticipantsList` value, so the key probably doesn't line up with what the view binds. As a result the `EAuctionChooseParticipants` message never appears beside the participants selector.

The smallest fix is to change only the key string to "node.ParticipantsList", so it matches the object the message is attached to. I don't want to move the message onto `CurrentEAuctionRequest` instead, because the step name and the error are already set on `ParticipantsList`. The view-side binding path still needs a check to confirm it expects exactly "node.ParticipantsList". A test should check that when this branch runs, the error is recorded under "node.ParticipantsList" with the `EAuctionChooseParticipants` text and type `CommonError`.